On the latitude entry form, leaving the latitude-minutes box runs the degrees check and colours the degrees box instead. An out-of-range minutes value such as 70 is never flagged on the right field, and valid degrees can turn red. The minutes field should be checked and marked on its own.

The leave handler for hJ1009TextBox stores the text into m_hj1_2Data.HJ1009. It then calls CheckHJ1008 and sets the ForeColor of hJ1008TextBox, in both the error branch and the reset branch. That looks like a copy of the degrees handler that was never retargeted. The minutes value is never validated on leave, and the degrees box gets painted or cleared by the wrong field's event. The fix is to call CheckHJ1009 and touch only hJ1009TextBox. Error is still set to the returned message. I should probably scan the other leave handlers in this form for the same slip.

The test opens FrmHJ1_2, adds a record, and types a code, 36 for degrees and 70 for minutes. It asserts that the minutes box is red and the degrees box is not red. It also asserts that lblErrors contains "中心纬度（分）". That text presumably comes from CheckHJ1009, which still needs a look to confirm the range and wording.